Several test methods in Game.Tests carry leading codes such as J10, J11 and J33 in their names. These codes say nothing about the behaviour under test and clutter the test runner output. The names should read as plain sentences that describe the behaviour alone, with no prefix.

Three [Fact] tests in this class begin with a code: J10 for the prompt command and renderer test, J11 for the opponent interaction effect test, and J33 for the save listing test. The rest of each name already describes the behaviour. The code adds nothing a reader can use, and it makes the names sort and group oddly in a runner. My fix is to drop the prefix and capitalise the first word, so the names become The_prompt_command_runs_natively…, An_opponent_interaction_effect… and Saves_are_listed…. I leave the bodies alone.

xUnit discovers tests through the [Fact] attribute, not by name, so discovery is unaffected. I should still search for anything that refers to these names as strings, such as test filters, CI scripts or docs, and update it. Other files probably have tests with the same kind of prefix, so I will rename those in the same way. Renaming does not change behaviour, so I need no new test. The check is that the same tests still run and pass under their new names.